The appearance settings are keyed to dozens of individual UI pieces, such as hotbar backdrop, food bar or login controls. That is too fine to manage, and new windows like the machine window have no sensible piece to belong to. Styling should instead be chosen per broad screen area, such as inventory, map, chat or windows, with one global default.

Right now `UiPart` lists around fifty narrow members, from `HotbarBackdrop` through `CharacterActions`. Each is a separate styling target, and adding a screen means inventing yet another member. Callers like the new machine window just want to say "style me as a window" via `Appearance.Use`. So I'm collapsing the enum into area groups: `Global`, `Inventory`, `Crafting`, `IconHotbar`, `Hotbar`, `StatusEffects`, `Map`, `Vitals`, `EnemyBars`, `Tooltips`, `Windows`, `Souls`, `EquipHud`, `Chat` and `MenuTabs`. I'm also adding `None` pinned at -1. That gives a "no part" sentinel outside the real range, and `Global` takes value 0, so a default-initialised value lands on the global style.

The doc comment warns that a serialized Part is stored by its numeric value. Every saved integer will therefore now mean a different area, or no member at all. I need to check how stored appearance data is loaded, and either migrate it or reset it, so old values don't silently restyle the wrong region. Every reference to the old members across the project has to be remapped to its new group. A test should pin `None` at -1, `Global` at 0 and the order of the rest, so later edits can't reshuffle them.